On Android, shop items priced in real money show the wrong localized price. The lookup uses the Apple store product id instead of the Google Play one. Android players should see the Google Play price for each item, as iPhone players already see the App Store price.

In ShopItemUI, the price string for cash items is built in two places, around the setup and the refresh paths. Each one branches on Application.platform. The Android branch and the IPhonePlayer branch both call BillManager.Instance.GetDollarPrice with _data._apple. On Android that asks for a product id the Google store probably doesn't know, so the localized price either isn't found or falls back to _data._cost. The shop data already has a _google field. The cause is almost certainly a copy-paste slip.

The fix is to pass _data._google in both Android branches and leave the iPhone branch and the fallback branch alone. I'm not going to merge this into a single platform-picking helper right now. The two sites are small, and the minimal fix keeps the risk low. I still need to check that the _google ids in the data are filled in. A test should pin down that on Android the displayed price for a cash item comes from the Google product id, in both code paths.